In the raw data grid of a generator word's payload editor, dragging the mouse across several byte cells and then choosing Reset Selected does not reset every byte that was dragged over. Users expect a drag to select a range of bytes and the reset to clear all of them at once, leaving bytes outside the range as they were. Today they have to reset bytes one at a time, which is slow and easy to get wrong.

The raw frame editor shows the payload bytes as cells in RawFrameGridControl, and the reset action sits behind mResetSelectedToolStripMenuItem. From the symptom, the handler probably works from the focused cell, or the grid does not keep a multi-cell selection when the mouse is dragged. Either way, the range the user sweeps over is not what reaches the reset. I still need to check the grid's selection options and how the menu handler collects its target bytes.

My plan is to let a mouse drag build a real multi-cell selection and have Reset Selected walk every selected cell, mapping each column back to its byte index in FramePayload. I prefer this to special-casing the drag in mouse handlers, because keyboard or shift-click selection should reach the same code path. The mapping needs care. In the test's own description the first three cells hold byte 3 down to byte 1, so columns run in reverse byte order. Getting this wrong would reset the wrong end of the payload. Whatever stops some bytes from being edited when parity or channel defaults apply has to be honoured for each cell. In the test this is avoided by turning UseChannelDefaults off and setting Parity to Disabled.

The test hosts the view in a shown, docked form so cell rectangles are real. It sets the payload to 1, 17, 34, 51 and simulates mouse down on column 0, then move and up on column 2, then clicks Reset Selected. It then asserts the frame holds 1, 0, 0, 0: all three dragged bytes cleared, and byte 0, which was outside the drag, untouched.